The attack code asks for the same thing under different names. The target-type list for the player's current side is fetched through several helpers, and some of those names are unreadable. The class-membership check on entities also goes by more than one name. I want one clear name for each, used everywhere, so readers can tell that the fist, near, sniper, sword-wave and chain-lightning attacks all pick targets the same way.

In the fist state, the punch gathers targets with CollisionManager.GetEntitiesInRing. It passes it the type list from EntityData.hgc, keyed on _basicPlayer.IsSpecialType(). The damage path uses EntityClassifier.gzl to test whether the target's class is EntityData.gzu, which picks the NPC damage ratio. Neither name says what it does. Other attack states reach for what looks like the same list through GetHitTypes, GetSoftTargetTypes, OppositeTeam and ENTITY_TYPE_ATTACK_TARGET, and the class test there is called Classify. I am settling on GetTargetTypes and IsOfClass throughout. This is only a rename; the calls and their arguments stay the same.

The ring arguments stay untouched: the half-angle times 0.0174532924, the inner factor times the radius, and the outer radius. So does the NPC-ratio branch. The gzu constant keeps its name for now, since renaming it is separate work. Before merging the helpers, I still need to check that the old variants really returned identical arrays. The soft-target and opposite-team versions in particular could differ, and if so that is a behaviour change. A test should pin down that the fist finds the same targets for both player types, and that NPC targets still get ATTACK_NPC_RATIO.